In the Thwamp XML loading routine, the freshly created Thwamp is held in a local called `base1`. The name is generic and says nothing about what it holds, which makes the attribute-reading code harder to follow. Rename it so it reads clearly, with no change in behaviour.

ReadXml builds a new Thwamp and registers it with the level through l.AddBase, putting the result into b. Before ReadStartElement moves past the start tag, it reads the timing attributes onto the object: initialdelay, startpause, traveltime, endpause and backtraveltime, each via GetSingleAttribute. The local holding the object is called `base1`. That name is unclear, possibly borrowed from a generic base-object pattern, and it hides the fact that the code is setting up a Thwamp. I am renaming it to `thwamp`, which matches both the type and the "thwamp" element name.

This is a rename only. Every reference to the local in the method has to switch together, including whatever uses of `base1` come after ReadStartElement, which I still need to check. The name must not collide with another local or with the `thwamp` element string, and a string literal is no problem for that. Since behaviour does not change, the existing load tests for thwamp elements, if there are any, should pass unchanged. No new test is needed beyond confirming the build succeeds.